The input-direction field in the worldview strategy classes is misspelled as `_currenInputDirection`, dropping the "t". The typo appears in FreeLookAutorotate, in the protected field of FirstPersonWorldview, and in the subclasses OperatorWorldview and PhotoModeWorldview that inherit and use it. The misspelling makes the code harder to search and read, and new code may copy it. The field should be spelled correctly everywhere it is declared or used, with no change in behaviour.

The field holds the latest movement input as a Vector3. In FreeLookAutorotate it is a private field. ResetParameters resets it, ApplyHorizontalDirectionChange sets it from the Vector2 input, and the update logic reads it to build moveDir through Camera.main, to decide moveDirMul, and to work out moveDirAngle. FirstPersonWorldview declares its own protected copy. OperatorWorldview and PhotoModeWorldview inherit from it and read and write that copy. This is a spelling fix only, and nothing about movement should change.

Because the FirstPersonWorldview field is protected, renaming it there breaks OperatorWorldview (its vertical and horizontal direction handlers and its move call) and PhotoModeWorldview until they use the new name too. The three files around FirstPersonWorldview have to change together. The private field in FreeLookAutorotate could be renamed alone, but keeping the same spelling across sibling strategies is the point. I rename every reference by hand rather than adding an alias property or a [FormerlySerializedAs]. The field has no [SerializeField] attribute, is not public, and so is probably not serialized by Unity. Scene and prefab data should not depend on its name, though I still search the project for any reflection or string lookup of the old name.

Other misspellings sit nearby, such as `_boostMultiplayer`, which is a [SerializeField] field. Renaming that one would risk losing values saved in scenes and prefabs, so I leave it out of this change. The compiler confirms the work: any reference I miss becomes a build error. Since behaviour does not change, no new test is needed beyond a clean compile and a quick play check that free-look, first-person, operator and photo-mode movement still respond to input.